When a document's entity is not the header's client, the SQL export query maps the customer's tax number to the generic consumer NIF only if the client record says 'C. Final'. Client records store this marker as 'CFinal', so those documents export the literal text instead of 999999990, producing invalid customer tax numbers.

The query chooses Cliente_Contribuinte by case. If Cabecalhos.inEntidade equals Cabecalhos.inCliente, it reads Cabecalhos.teContribuinte and swaps an upper-cased 'C. Final' for '999999990'. Otherwise it reads Cliente.Cliente_Contribuinte and checks that value against the same 'C. Final'. The problem is the second branch: in the client table the final-consumer marker is written 'CFinal', with no dot and no space. The UPPER comparison ignores case, not punctuation, so those rows never match and the raw marker text goes out as the tax number.

The smallest fix is to compare against 'CFinal' in the Cliente branch only. The header branch stays on 'C. Final'. I am assuming document headers really use that spelling, and I should confirm it. Accepting both spellings in both branches would cover that doubt, but I'm keeping the change narrow unless the data shows both forms. A test should use a non-self-billed document whose client has 'CFinal' in any letter case and expect '999999990'. A second check should show that a real NIF still passes through untouched.